The data-folder accessibility checks still compare the administrator licence's edition against an edition name that the shared licence enums no longer define. Both checks should compare against the current edition name, so the project builds again with the renamed enums and keeps the same access decisions.

Both accessibility methods reach a branch where the administrator and scorer licences match. There they test whether `administratorLicense.AppEdition` equals `AppEdition.Sub_Personal` before checking `entity.CheckContainsSubuser`. The `Definition.License.Enums` members have been renamed to lowercase names elsewhere in the project: `trial`, `product`, `main`, `sub`, as have `DataFolderBL.Accessibility.AccessiblityEnum` values such as `otherUserData` and `noAlert`. `Sub_Personal` is not among the names I can see in use, so this comparison no longer resolves.

The edition this branch is meant to select probably corresponds to `trial` now, so I will point both comparisons at `AppEdition.trial`. I also need to confirm against the enum definition that no other member matches better. I will update the comment about `productData` versus `otherUserData` so it uses the same edition name. I am not adding an alias or a compatibility member, because callers elsewhere already use the new names and a second name for one edition would cause confusion. A test should fix the returned `AccessiblityEnum` for a `trial` administrator that does or does not list the licence, compared with a non-`trial` administrator.